Damaged tyres, brakes and suspension need to lose grip, braking strength and chassis grip in proportion to their wear, measured from the car's own baseline values. A light nick should leave a part nearly as good as new, not cripple it. Otherwise, combat damage makes the car handle wrongly.

The damage setup already builds a SuspensionPart from v.P and a BrakePart from v.P and BrakeHp, and it keeps a wheel part for each tyre. For wear to scale these values, each part needs a reference point, which is the car's value before any damage. My plan is to record that baseline right after the slots are built. For each wheel that means GripNominal from Wheel.Grip and RollingNominal from Wheel.Rolling. The brake's Nominal comes from v.P.BrakeStrength and the suspension's Nominal from v.P.ChassisGrip. I prefer this to a fixed constant because cars differ, and scaling from a shared default would wrongly boost or cut a car's own tuning. The part classes probably still need a check that they actually read these nominal fields when they apply damage.

The test extends the existing SimJobTests damage case. It applies a 3-point packet on channel 0 to the first tyre, the brake and the suspension. It then asserts that the tyre's grip equals the starting grip times Hp over Max, within 0.001. It also asserts that BrakeStrength and ChassisGrip stay between 0.9 and 1, so a small hit never cuts a part down sharply.